Several PROFINET CM block parsers misread their data when the block does not start at the very beginning of the underlying buffer, which is the normal case inside a real packet. Headers and nested fibre-optic sub-blocks are then read from the wrong bytes. Every block should decode correctly wherever it sits in the buffer.

In this block class, the lazy `BlockHeader` getter builds an `IodBlockHeader` from `Buffer` at `Offset.BlockHeader`. The sub-block parsing works the same way: it reads the nested header at `offsetData`, and it builds `FoManufacturerSpecific` or `FoDiagnosisInfo` at `offsetData` too. All of these positions are relative to the block, but the constructors take an absolute position in `Buffer`. When the datagram is not at buffer position 0, the code therefore reads bytes from somewhere else in the packet. The switch on `BlockType` then picks the wrong sub-block, or none at all. The fix is to add `StartOffset` to each of these positions. I keep the relative offsets as they are and leave the `Length - 16` length unchanged. Using the `ReadBytes`/`ReadUShort` helpers would not help here, because a new sub-object needs an absolute start.

The same mistake shows up in sibling blocks. Some of them hard-code 0 instead of `Offset.BlockHeader`, which is the problem the comment in the alarm CR block describes. `DiagnosisDataStructure` also reads `UserData` without the start offset, and its ext-channel loop steps by the wrong stride. These all need the same fix. Tests should parse these blocks through a real read response, so that `StartOffset` is non-zero. For this block they should check that the nested fibre-optic sub-block is found at its real position.